The menu tests carry their own private routine for the offline start-up, which opens the anonymous session and then loads the player's profile. They also carry their own teardown, which ends the game and deletes its save folder. Other test classes need the same start-up and teardown and should not copy them. There is also a problem with the current start-up: it waits on the session and profile tasks but never checks that they finished or succeeded. A hung or failed load lets a test carry on against a half-initialised world. These steps should be shared, and a timeout or failure should fail the test at that step.

Right now the menu test class has two private helpers. `LoadProfile(World)` gets the `AuthenticationComponent` and starts `Connect(ct)`. It spins `EngineTests.RunUntil` until that task is completed, then starts `LoadPlayerProfile(auth.Session, ct)` on the profile manager and spins again. Finally it returns `world.GetProfileComponent()`. `Stop()` reads `GlfStream.SavePath`, calls `GameApplication.Destroy()`, and then deletes that folder recursively. Each test that loads a profile calls `Boot`, then `LoadProfile`, and calls `Stop` in its `finally`.

The weak spot is that `RunUntil` returns whether the condition was met, and `LoadProfile` throws that result away. If `Connect` never completes, the method moves on, reads `auth.Session` while it may still be unset, and hands back whatever profile component exists. If either task faults, nothing looks at the exception. The test then fails somewhere later, on a menu or popup assertion, and the message points at the wrong cause. Because other test classes need the same offline start-up, copying this helper would copy the flaw too.

I'll move both helpers into `EngineTests` as `internal static` methods. `EngineTests` already holds `RunUntil` and `Wait`, and `Wait` asserts that `RunUntil` succeeded and then calls `GetAwaiter().GetResult()`. That second call rethrows a fault from the task instead of hiding it. `LoadProfile` will wait on both tasks through `Wait` with a 60-second limit. It will also assert on the value that `Connect` produces, which is probably a bool meaning the session came up, so a refused connection fails right there. The static helper cannot see the test instance's `ct` field, so it takes the `CancellationToken` as a parameter, and every call site passes its own `ct`. `EngineTests` will need `using Game.Player;` for the profile types. I considered a shared base class for the test classes instead. A plain static helper next to `RunUntil` and `Wait` is simpler, and it does not tie each test class to an inheritance chain it may not want.

`Stop` moves as it is. It has to keep reading `GlfStream.SavePath` before `Destroy`, because after teardown that path may no longer be available. The score-persistence test needs care. It calls `GameApplication.Destroy()` directly in the middle of the test, on purpose, so the save folder under its temp root survives the second `Boot(root)`. Only the final `finally` should call `Stop` and delete the folder. That order must not change. The test that never loads a profile still ends with `Stop`, which is fine because `Stop` does not depend on a profile.

Every call site in the menu tests switches to `EngineTests.LoadProfile(application.World, ct)` and `EngineTests.Stop()`. Chained uses stay chained because the return type is still `PlayerProfileComponent`: `.SetScore(...)` on the first boot, `.PostScore(...)` in the leaderboard test, and the `profile` locals used for `Popups.LegalPopupSeen` and `Trophies`. The other test classes that need this start-up will call the same helpers. Those call sites still need a look to make sure each one has a token to pass.

For coverage, the menu tests themselves exercise the helper. A hung connect or profile load should now fail inside `LoadProfile` with an assertion on the wait, not later on a menu assertion. A faulted load should surface its own exception. The persistence test must still read the trophy count of "30" after the reboot. That checks two things: the mid-test `Destroy` does not delete the save folder, and the shared `LoadProfile` reads the saved profile back the same way the old helper did.